The test helpers repeat work: the turntable theme test cuts the same "before tap btn_Free" slice of output twice, and the repository-root lookup exists in two separate, different forms. I want each done once, so the tests read clearly and agree with each other.

In the turntable theme test, the price check and the times-remaining check each compute output.Substring(0, output.IndexOf("> tap btn_Free")) inline. The neighbouring spinning slice is already a named local, so I'll do the same and name this slice offered. Both assertions then read it. The expected values stay "100" and "20", so the test keeps its meaning and only gets shorter.

This goes with a wider tidy-up. HostDll in GameRun climbs from AppContext.BaseDirectory (tests/bin/<Configuration>/<tfm>/) to the root by counting parents. AfterRunTests finds the same root differently, walking up until a stubs/server folder appears. I'm moving the parent-counting into shared Tfm and Root helpers on GameRun so HostDll and AfterRunTests both use it. That means AfterRunTests now relies on the fixed tests/bin layout instead of searching for stubs/server. HostDll still takes the configuration name from tfm.Parent. The existing tests exercise all of this, and no new assertion is needed.